Several test classes and modules each carry their own private copies of the same small helpers: finding a control on a form by name, waiting while pumping the UI, and reflecting into private members. The copies already differ slightly. Tests should share one consistent set, so a fix or a timing change happens in one place.

In DetectHtmlTests, Find asserts that the named control exists and returns it. WaitFor loops for five seconds with Application.DoEvents and a 10 ms sleep. It returns nothing, so a caller cannot tell a timeout from success. ConfigDialog has the same two as public members. PresenceTests and HistoryContactsTests have their own Mem, Invoke and a WaitFor that returns Boolean and pumps through Fixture.Pump. I plan to put one copy of each in the Fixture module, with WaitFor returning False on timeout and taking an optional duration. Then I delete the local copies so the shared ones resolve.

Deleting rather than keeping private overloads avoids ambiguity between a class member and the module member. Callers in DetectHtmlTests that ignore WaitFor's result still compile. The wait now pumps in 50 ms steps instead of 10 ms sleeps, which is probably fine but worth watching. I need to check that nothing else in the file uses its own name for these. The existing DetectHtmlTests tests should still pass unchanged, and the new contacts test uses Mem and Invoke from Fixture.